When "Recover default parameters" is run on a device whose Modbus address is not the factory one, the device goes back to address 1. The utility should then talk to the device at that default address, show it in the status bar, and read the recovered settings back, instead of staying on the old address.

Today the recovery test only covers a device that already answers at address 1. It connects, changes Server Port to 8080 through Modbus, then uploads. In that case the address never changes, so a real problem goes unnoticed. Recovering defaults also resets the device's own Modbus address to 1, and the client probably keeps using the address it connected with (here 7). The read-back after recovery then goes to an address nobody answers at, and the status bar keeps showing the stale address. So after a successful recovery, the main form's current device address has to switch to the default 1 before the settings are reloaded. The tsplblMdevAddr label has to change with it.

To pin this down I write the settings directly over the opened COM port before connecting. I set the port to 8080, move the device to address 7, and send COIL_UPDATE to address 7. Then I connect, which has to find the device at 7. The test no longer clicks upload, so connecting probably loads the parameters already, since System shows 8080 right away. That needs a look. After recovery I assert that the status label reads "1" and that the System grid shows port 502 and address "1". A raw read at address 1 must also return 502.